The XML loaders in ElmeLix.Data each name the list of root child nodes differently: "nodeList1" in some places, "roots" in another. I would like one name, nodeList, used everywhere, so the parallel load loops read alike and are easier to compare and maintain. Behaviour must not change.

In this loader, Load reads the file, takes root.ChildNodes into a local called nodeList1, and loops over it. It casts each child to XmlElement named reportinfoNode and reads fields by position. The trailing "1" hints at a second list that does not exist. The sibling loaders carry the same oddity: one also uses nodeList1, and the DefectOut one uses roots, which wrongly suggests several root elements. Renaming the local to nodeList in all three gives the shared pattern one vocabulary. It is a pure local rename, so the loop bounds, the cast, the positional reads and the existing comments about their failure modes stay as they are.

I am deliberately not fixing the things those comments warn about, such as a comment node breaking the cast or entries having too few children. That would change behaviour and belongs in a separate change. No public surface is touched, so callers need nothing. Existing load tests should keep passing unchanged. A quick check that a saved file still loads to the same items is enough.